The level creator opens a level in the puzzle scene and takes taps on tool buttons and slots. Those edits never reach the saved level: the tool has nothing to change per slot and no way to write changes back. Designers need a tomato placed or a slot removed to show up in the saved level file. Untouched cells must keep what they held.

Today the creator's field assistant only sets `main` in Awake. It inherits GenerateSlots unchanged, so the slots are plain game slots. A tap has nowhere to record a tool's effect, and the creator has no way to produce field data for the save. I'll override GenerateSlots: after the base builds the slots, I add a CreatorSlot to each one and seed it from its cell (exists, passable, empty, isExitPoint, color, exploidType). GetFieldData then writes those six values back into the same cells of fieldData and returns it for the save. Keeping the level's own cell objects, and not building a new FieldData, leaves every other cell property as it was loaded. It also means a cell nobody touched comes back identical.

The easy mistake is the row order. The level stores rows top down, while slot y counts from the bottom. So the cell is fieldData.GetCell(slot.x, field.height - slot.y - 1) in both directions. The test should pin that down. After opening level 1, it taps Tomato on slot (0,0) and Slot on (1,1), then saves and reloads. Cell (0,4) should hold the tomato's color, cell (1,3) should not exist, and untouched cell (1,4) should keep color 0.